The hide-zone action keeps its cached ZoomZone component in a field named `_zz`. That name is cryptic and makes the entry, wait and update logic harder to read. It should get a descriptive name, and the action's behaviour must stay exactly as it is.

The action resolves the owner from `zoomZone` through `Fsm.GetOwnerDefaultTarget` and caches that owner's ZoomZone in `_zz`. If the component is missing, it logs "No ZoomZone component!" and finishes. Otherwise it calls `HideZone()`, and it finishes at once unless `mustWait` is set. When `mustWait` is set, `OnUpdate` polls `_zz.gameObject.active` until that flag turns false. The only problem is readability. `_zz` reads like a placeholder, and the field is used in four places. I'm renaming it to `_zone`, which says what it holds and doesn't clash with the public `zoomZone` field that holds the owner reference. `_zoomZone` would differ from that field only by an underscore and case, so it invites confusion.

The field is private, so every reference lives in this class: the assignment, the null check, the `HideZone` call and the `OnUpdate` poll. All four must change together. Nothing outside the class needs a look. No test needs new coverage, because behaviour doesn't change. Existing checks of the missing-component path and the `mustWait` wait should still pass as they are.